The DAP generator mishandles three cases. First, if two RTE intervention services point at the same service enable, generation fails instead of completing. Second, init values are written using the machine's current culture, so a locale with a comma decimal separator writes "2,5", and a list like 1, 2.5 can no longer be parsed. Third, during regeneration, a test-point signal is judged by whether it matches a service's block reference. As a result, a struct element removed from an intervention service's data type leaves a stale signal behind. Generation should tolerate shared enables, write culture-independent init values, and drop signals that no longer belong to a service.

At present, while collecting intervention services, the generator maps each enable to its service with `enableMapping.Add(enable, service)`. The comment already warns that a second service on the same enable makes Add throw. Throwing is never the right outcome here. The mapping exists only so the enable signal can name a service, so `TryAdd` is the fix. It keeps the first service and leaves that name stable regardless of how many services follow. I considered mapping an enable to a list of services, but the enable signal names only one service, so a list gains nothing.

In `InitValueText`, each value is appended with a bare `ToString()`, which picks up `CultureInfo.CurrentCulture`. On a machine that formats decimals with a comma, the output runs into the comma separator between values. Passing `CultureInfo.InvariantCulture` to both appends fixes this. To make the test meaningful on any build machine, I set the current culture to one whose `NumberDecimalSeparator` is ",". I restore it in a finally block so later tests are not affected. With that culture in place, the test still expects "1,2.5".

The harder part is the cleanup pass. It decides whether an existing signal is still referenced by calling `CheckReference` against `DataAccessPoint[0].DapSignalRef`. That ref names the block, such as StatusService_In, so every signal under the block looks referenced. When an element like Gear is removed from the VehicleStatus data type, the old StatusService_In_Gear signal survives. I should instead ask `RteInterventionHelper.GetInterventionServiceSignals` for the service's current signals, using the input or output name. A signal then counts as referenced only if it matches the block ref plus "/" plus one of those signal names. Input and output stay ORed, so either direction still keeps a signal. Keeping signals from one service's input block out of its output block's check should follow naturally, because each check is scoped to its own ref.

On tests, the regeneration test should confirm that StatusService_In_Speed remains the same object across a no-change regeneration. After removing the element at index 1 of the Status data type, StatusService_In_Gear should be gone. The description test gains a second service named SecondService on StatusEnable. That pins down two things: generation no longer throws, and the enable's text still names StatusService.